The image thumbnail service does not honour the path a caller passes in. CreateImgThumbnail takes a thumbnailPath but ignores it. Instead it writes a JPEG with a random GUID name into a Cache folder under the application base directory, and that folder has to exist already. A caller cannot tell where the thumbnail went. Separately, a two-band raster (for example grey plus alpha) fails on GetRasterBand(3), because anything above one band is treated as RGB. The thumbnail should be written to the requested path, and two-band images should render as greyscale.

Right now the method resamples the dataset into a Bitmap of at most 800 pixels on the longer side. It takes the greyscale branch only when RasterCount == 1 and otherwise reads bands 1, 2 and 3 as red, green and blue. At the end it builds resutPath from AppDomain.CurrentDomain.BaseDirectory, "Cache" and a new GUID, and saves there. The thumbnailPath parameter is never used, so callers and tests have to diff the Cache directory to find their output. The save also fails when Cache is missing.

The fix is to assign resutPath = thumbnailPath and save there. I considered keeping the Cache fallback when thumbnailPath is null. That would keep the hidden behaviour and the directory dependency, and the parameter already states the intent, so I'm dropping it. I'll update the class summary to say it writes to the given path. For band handling, I'm widening the greyscale condition to RasterCount < 3. That way one or two bands read only band 1, and the RGB branch is reached only when three bands exist. Its comment about a two-band failure goes away. A dataset with zero bands would still reach the greyscale branch. That is probably not a real input, but it's worth keeping in mind.

Any callers that passed null and relied on the Cache folder probably need a look, since they now must supply a real path. The thumbnail-size test should pass a path in a temp directory and check the bitmap dimensions there: 1000×500 becomes 800×400, 300×1200 becomes 200×800, and 40×20 stays unchanged. Ideally a two-band input would also produce a thumbnail without throwing.